The helpers that CryptoSettings uses to create its RSA provider, read and write the provider's key XML, decode base64 elements, and load the key and salt have short, meaningless names. Reading the settings code, you cannot tell which call reads a provider and which writes it, and a comment in the Key getter points readers to a method whose name says nothing about what it does. The helpers should carry names that state their purpose, with no change in behaviour, so the settings class can be read and maintained without looking up each helper.

CryptoSettings creates an RSACryptoServiceProvider when it is built and creates a new one whenever Description changes. At the same time it clears the cached key and salt. The Key and Salt getters each call the KeyLoader method when their field is null. Reading the XML sends the provider element, the key element and the salt element to CryptoHelper methods. Writing sends the provider to another CryptoHelper method with the full flag. All of these helpers have opaque names (xcl, xce, xcb, xcd, xax), so only their bodies or doc comments tell what they do. There is no defect here. The problem is readability: in the read and write paths, xce and xcd look like siblings with nothing to say which direction each goes.

I am going to rename them after what they do. xcl becomes CreateProvider. xce becomes ReadProvider and xcd becomes WriteProvider, so the pair is clearly symmetric. xcb becomes ReadBase64, because it decodes an element's text from base64. KeyLoader.xax becomes LoadKeyAndSalt, which matches its doc comment saying it fills Key and Salt together. I am keeping each helper's signature and body the same. The call sites in CryptoSettings, and the comment in the Key getter that names the loader, have to be updated to match. The StringConstants.yyl lookups used for element names are also unclear, but I am leaving them as they are. Changing them would affect the serialized element names, and that is a different concern from renaming helpers.

Because these members are internal, the compiler will catch any caller I miss inside the assembly. Other callers of CryptoHelper or KeyLoader elsewhere in the project still need a look, and so does anything that reaches these members by name through reflection or InternalsVisibleTo.

No behaviour should change, so tests should pin down the current behaviour and not the names. Writing settings and reading them back should restore the provider, key and salt. Changing Description should produce a fresh provider and force the next Key or Salt read to load again. Reading Key when there is no description should still behave as it does now.